The test scene is missing pieces the game expects when pickups and traps fire in a mission. Floating labels need a real display duration, and the HUD needs a 2D camera holding the shields-collected icon. Without these, a headless test of crates, barrels and shield pickups cannot run the way the level does.

The Scenes setup builds the UI camera, CharacterManager and PanelManager, and Host fills every component field from placeholders. That covers object references but no plain values, so FloatingLabel.m_duration would be left at its default. A barrel countdown label or a pickup label then probably never lasts the way it does in the level. I'll give Host a Values table keyed by "Class.field". It sets the value directly and skips the placeholder logic. That is better than special-casing FloatingLabel in Host. Scenes can then set m_duration to 1.5f the same way it already uses LeftUnset, Contained, Extras and Sizes.

The collected-shield code probably looks up a "2DCamera" node and a "Sprite - Shields Collected Icon" child by name. I'll add the camera under root and the sprite under the camera, with an orthographic camera and the sprite offset at (1, 0.8, 0) so it has a screen position to fly toward. These names should be checked against the lookups. The new PickupTests should pin this down: the barrel shows "3" as a floating label, and a crate drop and a shield pickup complete with no errors.